The test fixture for the replacement fleet server cannot support the new shell and notification page tests yet. Those tests need the notification types loaded up front. They also need a way to shorten token lifetimes per test, so that forced re-sign-in can be exercised.

Right now the fixture installs the phone platform, starts the server and keeps its Address. Its InitializeAsync then downloads cars, groups and car types through their repositories and asserts that each download succeeds. Notification types are never loaded. The new notifications page and shell tests probably resolve group headers, filters and counters against NotificationTypesRepository, so I add its Download to the same sequence. If the download fails, setup stops right there rather than producing confusing failures later in the tests.

The refused-refresh test has to make tokens expire almost at once. It does this by setting TokenLifetime and RefreshLifetime, and it clears them again in DisposeAsync. I could add dedicated setter methods to the fixture, but simply exposing the server's IConfiguration as Settings is enough. The server reads these values at each request, so a change applies to the next request without a restart. I should confirm that this holds for the server's configuration. The tests must reset both keys to null so that other tests in the collection keep the default lifetimes.